The online text editor no longer builds against the shared display-format, display-bit and elementary-type definitions that the rest of the programming tools now use. It still refers to the older member names: the "no choice made" format, Hex/Bin/String, Boolean/Bit32, and TIME_OF_DAY. Bring the editor into line with the shared definitions so that it compiles again. Monitoring must behave exactly as before: radix prefixes, default-format fallback, upper-casing rules, high-speed-counter handling, and Boolean set/lock events. Other editors (CFC, monitor GUI) are being moved to the same definitions at the same time.

Today the online editor's monitoring code reads `DisplayFormat` and `DisplayBit` values by their old names. `DisplayFormat.UpperLower` serves as the "no explicit choice" sentinel. `Hex` and `Bin` pick the "16#" and "2#" prefixes, and `String` is one of the formats that skip upper-casing. `DisplayBit.Boolean` marks Boolean boxes and suppresses the prefix, and `Bit32` widens TIME values on a high-speed counter. The shared definitions the project is moving to use different members. The CFC editor is going from `DISP_ASCII`/`DISP_AUTO` to `ASCII`/`Auto`, and the monitor GUI from `BIT` to `BOOL`. So this file has to follow or it stops building.

The mapping I'm using in this file is as follows. `UpperLower` becomes `DEFAULT`, `Hex` becomes `Hexadecimal`, `Bin` becomes `Binary`, and `String` becomes `ASCII`. `Boolean` becomes `BOOL`, and `Bit32` becomes `DWORD`. `ElementaryDataType.TIME_OF_DAY` becomes `TOD`. The `DisplayBit` enum no longer names widths by bit count. It uses the word sizes instead, and the CFC code maps its 16-bit case to `WORD` in the same way. So `DWORD` is the 32-bit equivalent for the high-speed-counter branch. I should still confirm that against the enum's definition rather than assume it. I also need the namespaces that now hold these types. That means a using for `PelreLin.DIAStudio.Programming.Address` and one for `PelreLin.DranoVel.Programming.Model`.

I could keep old names alive through aliases or extension constants instead of renaming every call site. I'd rather not. Two sets of names for the same enum value invites drift, and the other editors are renaming directly. A straight rename keeps the whole tool on one vocabulary. The comments here still say "UpperLower". I'll leave their wording for a later pass unless it reads too misleadingly, since behaviour is what matters in this step.

The edge cases are about preserving meaning, not about new logic. `DEFAULT` must still mean "fall back to `DefaultDisplayFormat`" in both the read path and `UpdateTextBoxByValue`. The support-list lookup must still return `DEFAULT` when no list exists or the format isn't supported. Boolean boxes must still get no radix prefix. The high-speed-counter query for `XW`/`XD` sizes must still read binary with Boolean width. The upper-casing exemption must still cover binary, the string/ASCII format and INT base types. The lock-event and set-on/off wiring keys on `DisplayBit.BOOL`. Both BOOL write paths send binary format with BOOL width and zero string size, and that must stay that way. There is one more risk. Importing the DIAStudio address namespace alongside the DranoVel one could make names like `Addressing` or `SizeUnit` ambiguous. Another file already needs an alias for `Addressing`, so this file's `addressing.SizeUnit == SizeUnit.XW` check still needs a look after the using goes in.

Beyond this file, every consumer of these enums has to move together. That includes the CFC develop editor's intellisense and monitoring code and the monitor GUI. Those are changing too, and I should search for any remaining `UpperLower`, `Bin`, `Boolean` or `TIME_OF_DAY` references before calling it done. Serialized settings that store display formats by name would also break silently. That probably needs checking.

A test should pin the visible behaviour. It should check the prefix for hexadecimal and binary on a non-BOOL box, and that a BOOL box gets no prefix. It should check that a box left at `DEFAULT` reads with its default format. It should check that values are upper-cased except for binary, ASCII and INT. And it should check that TIME and TOD tokens on a high-speed-counter address get 32-bit width while other addresses keep the type default.